A few gaps in the XMLA provider. When a fetched value is longer than its declared column size, say 'long' in a VARCHAR(2) column, the row should come back with the value cut to the column size rather than being dropped or failing the query. Rowsets carrying long or DateTime columns should round-trip with those types intact. A rowset whose empty root is written as a self-closing element should read back as no table. Restrictions should support checking for and removing an entry, and should read an empty RestrictionList and empty restriction elements.

The ODBC cursor's fetch loop only builds a row when SQLFetch returns SUCCESS. A driver that truncates a value into the bound buffer returns SUCCESS_WITH_INFO instead, so a row like that is not added the way other rows are. The Bytes conversion also sizes its array from the indicator, which holds the value's whole length, not the bytes actually returned. I want SUCCESS_WITH_INFO rows kept, with warnings collected and the row added normally. The Bytes copy should be capped at the buffer size, `_columnSize + 1`. While I'm in there, SQLDescribeColW's ColumnSize is an SQLULEN, so it should be declared as UIntPtr, and the column buffers should be released in a finally so an error doesn't skip it.

For the end-to-end check I create a `codes` table with `code VARCHAR(2)`, insert 'ab' and 'long', and expect "ab" and "lo" back. Whether the database truncates on insert or the driver truncates on fetch, the result I expect is the same. I drop the table in a finally so a failed assertion doesn't leave it behind for later runs.

Rowset deserialization maps XSD type labels to CLR types in both directions and parses values per type. There are no branches for long or dateTime, so those columns fall through to "any" and don't come back typed. I'll add `long` ↔ typeof(long) and `dateTime` ↔ typeof(DateTime). Values get parsed with XmlConvert.ToInt64 and with ToDateTime in RoundtripKind mode, so a Local kind survives. I'd rather extend the existing if/else chains than change the mapping structure, because every other type already goes through them. The round-trip test gains a `big` column with 5000000000L, which doesn't fit an int, and a `when` column built with DateTimeKind.Local. The second row stays all DBNull so null handling for the new types is covered too.

The `:empty` root branch calls reader.Skip() after ReadStartElement. When the root is self-closing there is no content or end tag to skip, so the reader moves past where ReadEndElement expects to be. I'll record IsEmptyElement before ReadStartElement and skip only when the root isn't empty. The error message should also report the namespace I captured rather than reader.NamespaceURI, which has already moved on by then. Serializing a null-table rowset may not produce the self-closing form, so I need a hand-written XML input for this. I'll add a `Read<T>(string)` helper that uses the same XmlSerializer and root attribute as RoundTrip, and make RoundTrip call it so both paths stay identical.

For Restrictions, the test checks that `Contains` finds an entry it got from the indexer and that `Remove` drops it, leaving only TABLE_NAME in Keys. It also reads an empty `<RestrictionList/>` and expects no keys. Then it reads a `<TABLE_SCHEMA/>` next to a populated TABLE_NAME and expects one empty string for TABLE_SCHEMA while TABLE_NAME still reads "orders". I still need to check how the Restrictions reader handles empty elements, because reading an empty element the wrong way can swallow the sibling that follows it.

Other things in the same area: the SQL execute path should lock `_dbConnection` like the discover handlers do, and it should dispose the cursor in a finally. UID and PWD appended to the connect string should be quoted ODBC-style, in braces with any closing brace doubled, so that values containing special characters can't break the string. The tests should pin down the truncated values, the new column types and their values including the DateTime kind, the null table from the self-closing empty root, and the Restrictions behaviours above.